The "park" game has no test covering the month 7, week 3 card shop or the rankings announcement in month 8, week 1. Buying a card (20,000円), the change to money and card count, closing the shop with the right soft key, and the steward's four-monthly ranking notice can all break without anyone noticing. A scripted playthrough test should pin these down.

The existing tests in this class script a new game through Play.Run against "park", then pick out text from the dumps. I follow the same pattern. After NewGame I advance through the early weeks with waits and Return presses until month 7, week 3, where the shop appears. The first dump should show "1枚 20,000円  所持金 300,000円" and "×1" at (516,377.7). I then press Return through K to buy, and the second dump should show "280,000円" and "×2" at the same spot, which confirms both the deduction and the count change. Tapping 577,36 stands for the right soft key and should close the shop, so the third dump must not contain カードショップ.

The announcement timing is the fragile part. Its exact frame is probably not stable, so after a wait of 370 I take eight dumps 20 frames apart and assert that one of them from index 2 on contains "ランキングの更新があります". Matching on exact coordinates for the count text confirms it is the focused card's quantity and not some other "×" string.